The names used in the import routing code read poorly. The manifest flag that marks a final import does not say what it promises, and the week-number "less than" check reads like plain arithmetic, not a calendar order. Both need clearer names without changing behaviour.

Right now the import report reads files.Manifest.FinalImport. When it is set, it logs the final-import line for the week and says no more email updates are required. That tells the user the data is expected to be fully up to date, so the name should say that rather than only "final". In the reconciliation step, strikes are recalculated when there is no catalogue, or when the stored one is a local outline and its WeekNumber is LessThan the transmittal's. For weeks, "is before" is the plainer word. I am renaming both members where they are declared, elsewhere in the project, and updating these call sites. I will not keep the old names as aliases, because two names for one thing would bring the confusion back.

The rename must not change meaning. The new week comparison has to stay strict, so an outline from the same week is not rebuilt, and it has to behave the same way across year boundaries as the old check did. That needs a look in the week type. Tests should check three things. A manifest with the flag set still logs the final-import messages. Strikes are recalculated for a local outline from an earlier week. They are not recalculated for an outline from an equal or later week.